Several methods in the serial number quantity check report class use placeholder local names with numeric suffixes: column1 in CreateNewColumn, set1 in GetReportDataSource, and quantity1 in both Inquire and InquireReportBuilder. The names say nothing about what the variables hold, so readers have to trace types to follow the data flow. Please rename these locals to descriptive names that reflect their role, such as the column being created, the report data set, and the serial number quantity query object. Behaviour must not change at all. This is purely a readability cleanup.

The class builds a report of serial numbers whose quantities do not match. CreateNewColumn builds a DataColumn from a type name, column name and caption, then adds it to the given table. GetReportDataSource makes a DocumentReportDataSet with the title "Serial Number Quantity Not Matching" and master table name "Master". It adds a copy of the SerialNoQty table, renames that copy to Master, adds the report options table, and calls AddDefaultTables. Inquire and InquireReportBuilder each call ConstructWhereSQL, create a SerialNumberQuantity, call Inquire with the selected document types and a trailing boolean (false in one method, true in the other), and store the resulting data set.

The trouble is only with naming. Locals called column1, set1 and quantity1 read like placeholders. Nothing needs numbering, since each method has just one variable of each kind. The explanatory comments already in the code, about copying the table and about ConstructWhereSQL having to run first, suggest the file is being made readable, and these names work against that.

I'll rename each local to match its type and role. column1 becomes column, set1 becomes reportDataSet, and quantity1 becomes serialNumberQuantity in both inquiry methods. I'm choosing serialNumberQuantity over plain quantity because the object is a query runner, not a number. Calling it quantity would mislead readers next to real quantity values. reportDataSet avoids the vague "set". These are locals only, so no public surface changes and no callers elsewhere need to change.

I have to get every use in each method, not just the declaration. In GetReportDataSource the variable appears in the Tables.Add call, the renaming line, the second Tables.Add, AddDefaultTables and the return. Missing one would not compile, because the old name would be undeclared. I also need to make sure the new names don't clash with fields or members. The fields use the my prefix or this., so serialNumberQuantity should not shadow anything. It matches the SerialNumberQuantity type name apart from case, which C# allows. I'll leave the string literals "SerialNoQty" and "Master", the boolean arguments, and the null check on mySerialNoQtyDataSet exactly as they are.

Inquire and InquireReportBuilder are nearly the same apart from that final flag. Merging them would be tempting, but it goes beyond a rename and could change behaviour, so I'll leave it out here.

No behaviour changes, so no new test is needed beyond a clean build. If report tests exist, they should still pass without changes. The useful checks are that GetReportDataSource still returns a data set with a table named Master plus the options and default tables. Both inquiry paths should still fill mySerialNoQtyTable from the SerialNoQty table when the data set is not null. CreateNewColumn should still add a column with the requested type, name and caption.